When a hardware channel's missing properties are filled in from the device template, the template channel is looked up by FixName. If a channel's FixName has no exact match in the template list, or matches the wrong entry, the channel gets the wrong defaults or none at all. Each channel should take the template at its own position.

Right now, for each tmp_ea, the merge runs eaList.Find on FixName and copies vorlage.m_PropList into the missing properties. The comment says this is done because Kanalnummer counts inputs and outputs separately. That is no longer true. Kanalnummer now numbers all channels in one sequence, with outputs after the inputs, and UpdatePIO works out the per-direction number from GetMinInputKanal and GetMinOutputKanal. Because of that, the channel number itself picks the template. It does not depend on a name that can differ from the template. When Find returns null, the next line probably fails on vorlage.m_PropList.

So I take eaList[Kanalnummer - 1]. Kanalnummer is 1-based and the list is 0-based. I rewrite the comment to match. This only works if eaList is in the same order as Kanalnummer, so I still need to check how that list is built. A Kanalnummer of 0, one that does not parse, or one beyond eaList.Count would fail at the index. I should decide whether to guard against that.

A test should check that channel 3 takes eaList[2], and that the first output takes the entry right after the last input.